The Oracle .sqlx test writes its fixture file by hand, repeating path building and directory creation that the shared test helper already does, because that helper cannot take an encoding. Test fixtures should be written one way, with the encoding chosen by the caller.

Right now OracleSqlxFileRunsBlockByBlock combines InstallDir with "Database" and "upgrade.sqlx" itself, creates the directory, and calls File.WriteAllText with Encoding.Unicode. The only reason it skips WriteFile is that the helper has no encoding argument. WriteFile calls File.WriteAllText(path, text) with no encoding. I'd rather extend the helper than leave this copy in the test. I'll add an optional Encoding parameter that defaults to null. When it is null, the helper writes with new UTF8Encoding(false), a UTF-8 encoding without a byte-order mark. I believe that matches what the two-argument File.WriteAllText does, so existing callers, including the loop that writes pairs from files, should see no change in bytes. That is worth confirming.

The test then becomes a WriteFile call with the relative path "Database/upgrade.sqlx", the same text and Encoding.Unicode. The forward slash goes into Path.Combine. Windows accepts it, and GetDirectoryName still finds the Database folder. The test should still pin down that the file is saved as UTF-16 and that the runner splits it into its BEGIN/END block and the COMMIT-separated statements.